The search helpers do nothing right now. The word taken from the text box always comes back empty, and the word-editing step returns its input unchanged. Lookups therefore have nothing useful to send. The search should use the selected part of textBox1, or the whole text when nothing is selected, with surrounding spaces dropped. The editing modes in the doc comment (auto edit, cutting one to four characters, and the inge/iesy/vesf/vesfe endings) should work, so that inflected English words can be looked up by their base form.

At present `MyWord` returns an empty string and `MyEditWord` returns `word` whatever the mode. The summaries describe the intended behaviour, so I follow them. `MyWord` takes `SelectedText` when `SelectionLength > 0` and otherwise the whole `Text`, then trims it, since stray spaces or newlines would spoil a lookup. For `MyEditWord`, modes 2 to 5 cut `mode - 1` characters from the end, so mode 2 cuts one and mode 5 cuts four. A word no longer than the cut stays as it is, so a cut never empties the word. Modes 6 to 9 replace an ending: "ing"→"e", "ies"→"y", "ves"→"f" and "ves"→"fe". One small helper does this. It matches without regard to case and only acts when the word is longer than the ending, so "ies" alone is left alone.

Auto edit (mode 1) needs a rule to pick a mode from the word's ending. I check the more specific endings first. "ies" maps to the y-replacement and "ves" to "f". "ing" cuts three characters. "ed", "ly", "sses", "xes", "ches", "shes" and "oes" cut two, and a plain "s" cuts one, but not "ss", so "class" survives. Anything else maps to mode 0. Mode 1 then calls `MyEditWord` again with the chosen mode. The chooser never returns 1, so this recursion cannot loop. Auto edit strips "ing" rather than using the inge mode, because stripping is right more often. The inge mode stays available when the user picks it by hand.

Tests should cover these cases. A selection and no selection, each with whitespace around the word. Each cut mode on short words. Endings in mixed case. In auto mode, "classes"→"class", "boxes"→"box", "ladies"→"lady", "wolves"→"wolf", "running"→"runn", "class" unchanged and "s" unchanged. `MyLookupSite` and the menu handlers still need a look to confirm how they call these helpers.